The popup window for microphone levels opens centred over the bookmark button instead of the options button it belongs to. After it closes, the recording manager keeps aggregating samples as if the window were still open. The popup should sit over the options button and stop sample aggregation when it closes.

Right now the window positions itself from a point converted from device pixels through PresentationSource.FromVisual(CtrlBar). It then adds half of CtrlBar.BtnBookmark.Width to get a centre and centres itself on that. The offset is probably meant to match the button that opens this window, and that is the options button, not the bookmark one. I switch the width to CtrlBar.BtnOptions.Width. I also need to check that the point loc passed in really comes from BtnOptions' screen position, because this file alone doesn't settle that. The Width-must-be-explicit caveat in the comment still applies.

Window_Closed calls SetSampleAggregate(true). That turns aggregation on at the moment nobody is reading MicrophoneLevel any more. Closing should turn it off, so I pass false. The null-conditional on GetRecordingManager stays for when no manager exists.

A test should check that aggregation is off after close. Probably opening should turn it on, and I should confirm where that happens. A test should also check that the window's centre lines up with BtnOptions at non-100% DPI.